The PDF splitting helper has confusing local names that make it hard to read and maintain. The page count variable is spelled `totalSourcePD3Pages`, which looks like a typo. In the tag-removal code, a page content stream is treated as if it were an "xref table", with names like `strXRefTable`, `xRefBytes` and the misspelled `xRebBytesWithoutSplitTag`. A snake_case local also sits in otherwise camelCase code. I want these names to say what the values actually are, so the next person touching the splitting logic isn't misled. Behaviour must not change at all.

Today `PdfSplitterHelper` counts the source pages into `totalSourcePD3Pages` and uses it when working out how many trailing pages to delete for the last split tag. `_RemovePdfburstTagFromDocument` reads the first page's `Contents` entry into `first_doc_page_contents` and passes it on if it is a single `PdfStream`, or passes each stream item if it is a `PdfArray`. `_RemovePdfBurstTagFromPdfStream` then copies its parameter `item` into a second local `paymentSlipStream` and decodes the stream bytes as Latin-1 into `strXRefTable`. It matches the `<pdfburst…>…</pdfburst…>` pattern into `matches`, and if that succeeds it strips the match and writes the bytes back with `SetData`.

Nothing here is broken. The problem is that the names lie. The bytes are page content, not a cross-reference table. `matches` holds a single `Match`, not a collection. "PD3" and "xReb" read like typos. The extra alias for the parameter is just noise. I'll rename the count to `totalSourcePdfPages` and the contents local to `firstPageContents`. I'll name the parameter `paymentSlipStream` directly and drop the alias, and use `contentBytes`, `contents`, `matchedSplitTag` and `contentBytesWithoutSplitTag`. I thought about also tidying the `is` checks plus casts into pattern matching, and about giving `_RemovePdfburstTagFromDocument` the same casing as its sibling method. I'm leaving both alone so this stays a pure rename with nothing structural to review. I'm also not touching the regex, though `pdfburst+` looks odd. Changing it would change what gets matched.

All of the renamed identifiers are locals or a private parameter. Nothing outside these methods should need updating, but I'll still check the rest of the file for any leftover use of `totalSourcePD3Pages`. The things that must stay the same are the Latin-1 encoding in both directions, the use of `Regex.Match` (so only the first tag per stream is found), `Replace` on the matched text (which removes every identical occurrence of it), and the `SetData` call on the same stream object.

A rename shouldn't need new tests. Any existing split test should still pass as it is. If coverage is thin, a useful test would split a document whose first page has a burst tag, check that the tag text is gone from the resulting content stream while the other content bytes are unchanged, and cover both the single-stream and array forms of `Contents`.